Rendering a form through the HTML controls code has several faults. A theme's default stylesheet is decoded as ASCII, so any non-ASCII characters, such as accented text in comments, font names or `content:` values, are garbled before they reach the theme deployer. A UTF-8 byte-order mark is not handled either. When image dimensions are read from a local file or a remote URL, the image and the web response stay open, which leaves file handles and connections hanging. A client-styled control with no font can also throw. The stylesheet should arrive intact, resources should be released promptly, and fontless controls should render without error.

Right now the stylesheet path calls `Encoding.ASCII.GetString` on `styleSheet.AssetData`. Every byte above 0x7F comes out as '?', so UTF-8 stylesheets are mangled before `ThemeDeployerFactory.CreateThemeDeployer` sees them. The comment next to that call even admits this. I could swap in `Encoding.UTF8.GetString`, but that would leave a leading BOM in the string as U+FEFF, and that would probably end up in the deployed CSS. A `StreamReader` over a `MemoryStream`, with UTF-8 as the default and byte-order-mark detection turned on, strips the BOM. It also honours UTF-16 marks if any assets are stored that way, and falls back to UTF-8 when there is no mark. I also need to correct the comment so it matches the new behaviour.

In the image sizing code, `Image.FromFile(path)` is never disposed. GDI+ keeps the file locked until finalization, so a later overwrite or delete of that image can fail. The remote branch leaks the `WebResponse`, its stream, and the `Image`, and an undisposed response can tie up a pooled connection. I'll wrap each of these in `using` blocks. Only the width and height are read, and those are copied into `control` before disposal, so nothing refers to the image afterwards. The surrounding catch on `System.Exception` still handles failures from the remote fetch. The `using` blocks dispose whatever was opened before the exception.

Separately, the client-style branch reads `control.Font.CssClass` without checking `Font`. A control with `StyleSource.Client` and no font would throw a NullReferenceException. Adding a null check lets it skip the style statement, and the other branches stay untouched. I should check elsewhere whether `Font` is expected to be nullable, but the guard costs nothing.

For tests, I'd feed a stylesheet asset containing non-ASCII characters, with and without a UTF-8 BOM. The contents passed to the deployer should match the original text exactly and should not start with U+FEFF. Another test should confirm that the local image file can be deleted right after its dimensions are read. A third should render a client-styled control whose Font is null and check that no style statement is emitted and no exception is thrown.